Right-clicking an object in the selected-object info window opens a new window, but the test only right-clicks the first row, so it cannot show whether the new window follows the clicked row. The new window should display the object that was right-clicked, whatever its row.

Today the test raises OnCellMouseClick with a right button on row 0 of Objs(info) and expects the new FormSelectObjInfoLst to show 擁壁. A handler that ignores the clicked row and always opens the first object, or whichever object is current, would pass that check just as well. So the test does not tell me that the row index is what drives the new window. I probably also need to check the handler itself, in case it reads the current row rather than the event's RowIndex.

I am switching the event to row 1, a non-first object, and asserting that the other window's tree contains 名称|車道中心線|文字. That object name differs from the row-0 result, so the check now depends on the clicked row. I keep the NotSame check so that a fresh window is still required. I also add a short comment stating the intent, so nobody reverts the test to the first row.